The online upgrade settings screen no longer builds against the current registry helper library. That library now returns the last stored window position through out parameters instead of ref parameters. It also names the upgrade source kinds eOtherFTP, eNetworkShare and eHPStoreVirtualOnline. This screen still uses the old calling form and the old source names. It needs to compile and behave as before: it should restore its last position and run the same per-source validation before saving. Otherwise the recovery manager UI cannot be built or shipped.

Today the screen reads its stored position by calling RecoveryMgr_GetLastWindowPos_OLUConfig with ref top, left, width and height, and then builds a Rect with left as X and top as Y. The save path compares xOnlineUpgradeViewModel.UpdateSource against FTPSource, NetworkSource and OnlineSource. The registry helper now declares those position arguments as out and uses the e-prefixed source names. The other screens and the view model are being moved over in the same way, so this file is one of several broken call sites, not a place where behaviour needs to change.

I'll switch the position call to out and keep the argument order exactly as it is: top, left, width, height. Rect keeps taking l and t in that order. The zero initialisations of w, h, t and l become unnecessary with out, but they do no harm, so I'll leave them. I'll only adjust the comment that says "ref". For the sources, FTPSource becomes eOtherFTP, NetworkSource becomes eNetworkShare, and OnlineSource becomes eHPStoreVirtualOnline. That matches how the view model maps the HP online, user FTP and network share choices. Adding aliases or a translation layer in this file would only hide the new names, so I'm not doing that. The branch bodies stay untouched. FTP validation failure still returns false before the download directory is checked or anything is saved. An empty network share path is still caught. The online source still validates nothing.

A test should check three things. First, a stored position is restored with left as X and top as Y. Second, each of the three source values reaches its own branch. Third, an FTP source that fails ValidateFTP makes the save return false without writing settings. Beyond this file, any remaining callers of the old names or ref forms still need a look so that the whole solution builds.